When a cashier saves a sale and picks a cash account other than the default one in the cash-type dropdown, the closing check still looks at the default account's last closing. A sale can be blocked because the default account is already closed even though the chosen account is still open. It can also go through when the chosen account is already closed. The check on whether a transaction falls at or before the last closing should follow the cash account the user actually picked. Otherwise the closing rule guards the wrong account.

Every save path in this form works out two times. The first is the transaction time, parsed from dtpTanggal. The second is the last closing time, returned by KasDao.GetCekTutupTransaksi. The form then blocks the save when the closing time is at or after the transaction time. In the path where the blocking condition is visible, it also requires txtTunai to be other than "0" and LainLainIzinKanTransaksiSaatTutupTransaksi to be Tidak. The closing lookup always receives MainProgram.DefaultKodeKas as the account code, whatever is selected in cboJenisKas. That is the cause. The cash movement presumably lands in the account chosen in the combo, but the closing rule checks a different account.

The form already resolves a cash name to its code through KasDao.GetKodeKas. I plan to pass KasDao.GetKodeKas(this.cboJenisKas.Text) at each call site in place of the default code, so the lookup uses the same account the transaction will post to. Another option is to keep a field with the selected code and update it on combo change. That adds state that can drift out of sync, and converting straight from the combo text at the moment of the check is simpler. Falling back to the default when the combo is empty is tempting. But if the combo is blank, the save itself probably has bigger problems, and I don't want to quietly check the default account again.

There are several places to change. Three save paths each have a guarded block that recomputes dateTime2. A fourth path computes dateTime2 up front and then recomputes it inside the txtTunai != "0" block. All five calls need the same replacement, or one path will keep checking the wrong account. The comment describing the block condition also needs to say "chosen cash account" instead of "default". The comparison, the txtTunai condition and the setting check stay as they are.

One edge case is cboJenisKas text that doesn't map to any account. I still need to look at what GetKodeKas returns in that case. If it returns an empty string, GetCekTutupTransaksi may return something DateTime.Parse can't handle, and that would throw where the default code used to work. Combo text that is edited by hand and not in the list is the same risk. Calling GetKodeKas more than once per save means a few extra queries, which is acceptable here.

A test should set up two accounts. The default account gets a closing after the transaction time, and the selected account has no such closing. The save should then succeed. The reverse setup, where only the selected account is closed, should block the save with the permit setting at Tidak. When the setting allows transactions after closing, the save should succeed either way. The same setups should run against each save path so that none of them still uses the default code.